Coin rewards for following on Twitter or YouTube that were booked before the game started are not paid out on the home screen. They should be paid exactly once on the next start, with the earning animation. They must not be paid again on later starts, and no exceptions should be logged.

Today the scene builder creates `shop_panel` switched off. The shop's controllers, probably including the free-coins one that settles pending Twitter and YouTube rewards, therefore do not wake until the player opens the shop. The same inactive shop leaves `ShopCustomizationController.Instance` null at start. `MissionsController` works around that with a fallback loop over `Constants.customizations` and a null check on the unlocked list. The mission rows have a similar timing problem: `SetMission` runs before each row's own Awake and swallows a `NullReferenceException` from the missing texts.

I am building `shop_panel` active so its controllers wake at start. With `Instance` always present, the fallback can go, and level-ups call `CheckUnlockCustoByLevel` directly. I am also building each mission row's `MissionController` disabled. `SetMission` then assigns the mission and enables the row, so the row's first OnEnable already has its data. That replaces the try/catch, and Awake no longer sets the missions on the rows. A test should book 100 for each reward, start with 120 coins, and expect 320 coins, both keys back at -1, the earning animation visible, 320 unchanged after a restart, and no "Exception" in the output.